In the kinetic reaction editor, each compound row builds its direct-order and reverse-order input boxes in local variables named `sc2` and `sc3`. These names say nothing about what the boxes hold. Readers have to trace the event handlers and the `DirectOrder`/`ReverseOrder` assignments to tell the two apart, and it is easy to mix them up. I want these two fields to have names that state their purpose. The editor's behaviour must stay exactly the same. This is a readability cleanup so that later work on the stoichiometry rows is less error-prone.

Right now the loop over compounds builds one horizontal row per compound. The row holds a checkbox `cb`, a coefficient box `sc`, and two more `EditText` boxes, `sc2` and `sc3`. `sc2` starts with the component's `DirectOrder`, or zero when `rx.Components` has no entry for `comp.Name`. On every text change it tries to parse the text as a double. If that works, it turns the text white and either adds a new `ReactionStoichBase` with the parsed value in the direct-order slot or updates `DirectOrder` in place, then calls `UpdateEquation()`. If parsing fails, it turns the text red. `sc3` does the same for `ReverseOrder`.

The problem is only naming. `sc`, `sc2` and `sc3` read like a numbered series of the same kind of thing. In fact the first is the stoichiometric coefficient and the other two are reaction orders in opposite directions. The comment near the row assembly already has to explain the three number boxes. That is a sign the names are not carrying the meaning. Inside each handler the variable is also used to read its own `Text` and set its own colour, so a wrong copy-paste between the two handlers would be hard to spot.

I'll rename `sc2` to `txtDirectOrder` and `sc3` to `txtReverseOrder`. I'll change every use: the initialiser, the setup calls (`SetSingleLine`, `LayoutParameters`, `SetTextSize`, `Gravity`, `InputType`), the `TextChanged` subscription, the colour changes and `double.Parse` calls inside the lambdas, and the two `ll2.AddView` calls. The `txt` prefix fits how these are controls and keeps them apart from the model properties they feed. I'm leaving `sc` as it is in this pass, even though the same reasoning applies, to keep the change small. It could get the same treatment later.

I also considered pulling the two near-identical blocks into a helper that takes a getter/setter pair. The duplication really is there, and it would remove it. But that is a behavioural refactor with more risk. For example, the add branch puts the parsed value in a different constructor position for each direction, and a helper would have to keep that exactly. A plain rename carries none of that risk, so I'll keep it to the rename.

Nothing else needs to change. These are locals scoped to the loop body, so nothing outside refers to them. The lambdas capture them by name, so renaming inside the closures keeps the same capture. The order of `AddView` calls stays the same, so the row layout is unchanged: checkbox, coefficient, direct order, reverse order. One existing quirk stays as it is. The handlers parse `txtDirectOrder.Text` and `txtReverseOrder.Text` rather than reusing `val`. Whether `Text` already reflects `e.Text` at that point is worth a look, but it is not part of this change.

For testing, there is no behaviour to pin down beyond what already exists, and the build compiling is the main check. A quick manual pass through the editor would confirm it. Typing into the direct-order box should update only `DirectOrder`, and typing into the reverse-order box should update only `ReverseOrder`. Invalid input should turn each box red independently. Together these show that no use was swapped during the rename.